Several compiler-closure wrapper classes nested in Monster120602NormalActionGroup are incomplete, so the partial class cannot be built or used. The `__c__DisplayClass114_0` wrapper's accessors refer to native field and method handles that have no declaration. The `__c__DisplayClass115_0` wrapper never resolves its native class, never looks up its `__4__this` and `type` fields or its constructor, and has no way to be built around an existing native object pointer. I want both wrappers to compile, bind to their IL2CPP counterparts on first use, and be wrappable from native instances, like the sibling closure classes.

Right now `__c__DisplayClass114_0` has accessors such as the `__4__this` getter that read from static handle fields like `NativeFieldInfoPtr___4__this`. I don't see those fields declared for this type, so the accessors cannot compile. The same holds for the other field handles (`dir`, `fixedDis`, `fixedStartTime`, `fixedEndTime`, `fixedMove`, `hasPhantom`, `type`, and the `__9__1` through `__9__3` caches) and for the method handles used by the `_ThunderStep_b__0` to `_b__3` callbacks and `.ctor`. The fix for this class is to declare all of them as private static readonly IntPtr. Because these are readonly statics, only a static constructor or a static field initializer of the same type can assign them. That constructor probably lives in another part of the partial class, and I still need to confirm it exists and assigns every one of these fields.

`__c__DisplayClass115_0` is missing its static constructor outright. Its doc comment says the handles are declared in this class, but nothing fills them in. As a result, `Il2CppClassPointerStore<__c__DisplayClass115_0>.NativeClassPtr` is never set, and any field access would run against zero pointers. I'll add a static constructor that follows the same shape as the sibling closure classes in this outer type, such as 119_0 and 120_1. It first resolves the nested type with `GetIl2CppNestedType` against the outer class pointer for `Monster120602NormalActionGroup`, using the name "<>c__DisplayClass115_0". It then calls `il2cpp_runtime_class_init`. After that it looks up the `__4__this` and `type` fields and the `.ctor` method taking no arguments and returning "Void". The order matters: the class pointer has to exist before any field or method lookup uses it.

The class also needs a public constructor that takes an IntPtr and passes it to `base(pointer)`. The interop runtime uses that constructor shape to wrap a native object it already holds, such as a closure handed back from game code. Without it, that wrapping cannot happen for this type.

I could resolve each handle lazily inside its accessor instead. I'm not doing that, because every other closure wrapper in this group resolves everything once in a static constructor, and matching that keeps the code uniform and avoids repeated lookups. Putting the outer class pointer into the nested lookup also means the outer type's static initialization runs first, which is what the 119_0 comment says is required.

Partial types carry a few risks I need to check. A handle field declared in two parts of the same class is a compile error. Two static constructors for one type are also an error. So I need to confirm that 115_0 declares `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_type` and `NativeMethodInfoPtr__ctor_Public_Void_0` only once, and has no other static constructor. I also need to confirm that nothing else declares the 114_0 handles. Separately, the `Il2CppInterop.Common.Runtime` using looks unused here, so I'll drop it, after checking that nothing in the file depends on it.

For tests, the file should compile cleanly. At runtime I'd check that touching `__c__DisplayClass115_0` gives a non-zero class pointer and non-zero field and method handles. Wrapping a real native instance through the IntPtr constructor should return readable `__4__this` and `type` values. For 114_0, every accessor should read through a handle that has been initialized.